The cost-comparison PDF from frmCostComp does not come out properly when the program runs on Linux. PDFsharp finds no system fonts there, so the "Arial" text in the report cannot be rendered. The same problem affects the print PDF in FormStampa. The report should render on Linux with a face that has Arial's metrics, so the layout keeps its positions. The drawing code should also keep building against the PDFsharp version now in use, whose font-style and pen/brush types differ from the ones this routine was written for.

The routine that builds the cost-comparison PDF creates a PdfDocument and a page. It then makes a set of XFont objects, all in "Arial" at sizes 14, 12, 10, 9, 8.5 and 7, using the XFontStyle enum. It draws lines with a System.Drawing Pen, Pens.Black, and text with a System.Drawing SolidBrush. The routine runs under On Error Resume Next. If font creation fails, as it does on Linux where PDFsharp has no system fonts to look up, the failing statements are skipped silently and the document is wrong or never saved, and the user is not told.

The fix has two parts. First, PDFsharp needs a font resolver installed globally before the first XFont is built. I am writing a small FontResolver class whose shared Imposta method sets GlobalFontSettings.FontResolver only if it is still Nothing. That makes it safe to call from every PDF routine: here and in FormStampa.creaPDF. The resolver maps any requested family to LiberationSans-Regular, Bold, Italic or BoldItalic and reads the .ttf from Debian's fonts-liberation folder. Liberation Sans has Arial's metrics, so the hard-coded coordinates stay valid. I call Imposta as the first statement after On Error Resume Next. The alternative is to set the resolver once at application startup, which would also work. A local call in each PDF routine is self-contained, though, and does not depend on startup order.

Second, the PDFsharp version in use has XFontStyleEx instead of XFontStyle, so each font construction switches to XFontStyleEx with the same size and style. The gfx drawing calls expect XPen and XBrush, so linePen becomes XPens.Black and textBrush becomes XBrushes.Black. Both keep black. FormStampa needs the matching edits, including XColors.Black for its XPen.

One edge case is a Linux machine without fonts-liberation installed. Then GetFont throws when File.ReadAllBytes finds no file. Under On Error Resume Next that failure would again be swallowed, so the package should probably be a documented requirement. The resolver also ignores the family name. The "Underline" style passed through XFontStyleEx still arrives at ResolveTypeface as neither bold nor italic, so it gets the Regular face. Whether the underline itself is drawn by PDFsharp still needs a look.

For testing, I would generate the cost-comparison PDF on Linux and check three things: the file is written, its embedded fonts are LiberationSans faces, and the bold, italic and regular text uses the right face. Calling Imposta twice should not replace or duplicate the resolver.